The close-workbook dialog's parameter for choosing which buttons appear is named as if it controls "revert" buttons. What it really decides is whether the user gets a "No" (discard) choice next to Save. The name misleads callers and hides what the dialog does. It should describe the button it toggles, with no change in behaviour.

In the workbook-close path, the callback handler calls closeDlg.Show with a boolean named showRevertButtons. It passes true when the version change modes include ChangesOrEditsSavableAll or comments have changed, and true again in the unsaved-changes branch of XlApplication_WorkbookBeforeCloseEvent. It passes false when only ChangesOrEdits is set. The argument picks whether the dialog offers the option to close without saving, so the "revert" wording misdescribes it. I want to rename the parameter to showNoButton in the dialog's Show signature. Every named-argument call site then has to be updated, or the build breaks.

I'm renaming rather than adding a second parameter because the logic stays the same. The true/false values at each call site stay exactly as they are. I still need to look in other files for Show callers that use the old name or pass it positionally. A test should pin down that the No button appears only when the flag is true, and that IsSaveSelected is unaffected.